When no SimpleUI settings exist, the colour temperature control's default range runs warm to cool, while a configured range runs cool to warm. The default should use the same direction so the control behaves consistently whether or not settings exist.

When SimpleUI settings are present, the code sets RangeFrom to UICTLevelCoolerMirek and RangeEnd to UICTLevelWarmerMirek. A cooler light has fewer mirek, so this range starts at the cool end and rises toward the warm end. The fallback branch does the opposite. It sets RangeFrom to 500 and RangeEnd to 150, so it starts at the warm end. Whatever draws this range probably maps RangeFrom and RangeEnd to fixed ends of the control. If so, the default range appears flipped compared with a configured one.

I keep the configured branch as it is, because it is the one with a clear meaning, and make the fallback follow it. The fallback becomes RangeFrom 150 and RangeEnd 500, still about 6667 K to 2000 K, and I update the comment to match. I still need to check whether any other code compares RangeFrom with RangeEnd and relied on From being the larger value. vl.Value is still read from DT8.ColorTemperature, and it should now sit inside the ascending range. A test should check that without SimpleUI settings RangeFrom is 150 and RangeEnd is 500. It should also check that with settings the cooler and warmer mirek values still go to RangeFrom and RangeEnd.